A new test class for the main form needs the same temporary-config sandbox that the config tests use, but the helper is private to them. Separately, the config test that checks for the ParamsRead error in the log is unreliable once the log holds non-ASCII text.

WithConfig is a private static helper. It saves Norvito.config, optionally edits it, runs a body, then restores the file and the loaded settings. The main form tests need exactly that before calling ParamsRead.Init and building the form. Widening it to internal lets them share it without copying the restore logic, and nothing outside the test assembly can see it.

The log check records `before`, probably the log's byte length, reads the whole file as a string and takes a substring from that offset. That mixes bytes and characters. With multibyte UTF-8 content, such as Chinese messages under zh-CN, the character count is smaller than the byte count. The start index then lands past the new "[ERROR] ParamsRead Init Ex" line and can miss it. The Math.Min clamp only hides this.

So I will read the raw bytes and decode UTF-8 from byte `before` to the end. `before` should sit on a character boundary because it marks the end of earlier writes. I assume the log only grows during the test, so no clamp is needed. The assertion should still find the error text when earlier log entries contain non-ASCII characters.